The client screens still use names from a note-taking sample and a store app. There is a "note added" click handler, and the client detail page calls its objects "note" or "tienda". The loading code also copies query results through throwaway variables before assigning them to the list. I want the names to say "client" and the loading code trimmed, with no change in behaviour, so the screens are easier to read and maintain.

In OnAppearing, the page picks the route letter from the day of the week and awaits DevuelveClientesPendientes. The result goes into listacliente, is copied into list, and then list becomes the ItemsSource of lsvDetalle. The full-route loader does the same with GetCLIENTESAsync and clientelist. Those temporaries add nothing, so I assign the awaited result straight to list and leave the order of operations as it is. The button that opens Frm_BUSCA_DETALLE_CLIENTE is still called OnNoteAddedClicked, which hides what it does. I am renaming it OnNuevoClienteClicked. The page's markup probably wires this handler up by name, so its Clicked attribute needs a look and must change too, or the page will fail to build or load. On the detail page, the save and delete handlers cast BindingContext to Cls_CLIENTES under the names tienda or note. I am renaming those to cliente.

Nothing about behaviour should change. A quick manual check is enough: the pending list fills on appearing, the full list loads, the new-client button still opens the detail form, and save and delete still persist and pop the page.